The install wizard's result is missing the 170 marker at SYSCONFIG byte 99, and bytes 100 to 102 are not set to 0, in the configuration it hands over. Its label tables depend on those bytes too. The configuration the wizard builds should carry them, so the saved or sent config is complete.

Just before the label tables are filled, the wizard writes 170 into SYSCONFIG(99) and zeroes 100 through 102. Everything else it builds goes into SYSCONFIG_tmp: the install name, the bytes from 64 on, and the labels from 1216. The existing test checks the config tab the wizard opens for some bytes between 64 and 86 and for the labels, but it does not check byte 99. So these four writes may land in an array that is never copied across, and the marker would be lost. The fix is to point those four assignments at SYSCONFIG_tmp like the rest. I don't want to copy SYSCONFIG into the result afterward, because that would split one build across two buffers.

Other writes to SYSCONFIG in this form still need a check to see whether any of them go to the wrong array the same way. The existing wizard test already reads nine of the bytes from 64 to 86 (64 to 69, 71, 85 and 86) from the opened config tab. It should also assert that byte 99 there equals 170.